The telegram input selection in this view model still uses the old names from the shared telegram and register API: the old ASCII enum value and the old Sensorlab-prefixed factory helpers. Those names have been replaced, so the client no longer builds against the current library. I want the "None", "AsciiTelegram" and register choices to work exactly as before on the current API, with the same translated labels. Both predefined inputs should open in the editor as fixed layouts that cannot be rearranged. For the register input, byte order should remain the only thing the user can change.

The view model builds a list of telegram input types. It always offers None and the ASCII entry, and it adds the register entry only when SupportsRegisterInput is true. On a selection change, None clears ViewModelRegisterTelegram.

The ASCII case wraps CreateSensorlabFixedTelegramInput with ShowByteOrder set to false. The register case calls CreateSensorlabFixedRegisterInput with the communication's InputRegisterByteOrder and sets ShowByteOrder to true. When ModelLanceInputSettings is present, it uses the overload that also passes true. All of this depends on TelegramInputType.Ascii and the Sensorlab-named helpers. The other edited files rename similar members, such as ByteOrder.BigEndian, Places.Place1 and InstrumentState.Normal. So the shared library has probably been reworked, and this file just has to follow it.

I'm switching to TelegramInputType.AsciiTelegram, CreateFixedTelegramInput and CreateFixedRegisterInput. For the register input I pass the lance flag explicitly, false or true, rather than relying on two overloads. The renamed helper may not have a default for that flag, and the explicit value keeps the existing comment about lance settings accurate.

The ViewModelRegisterTelegram constructor now probably takes a second argument that marks the layout as fixed. I pass true in both cases, because both inputs are predefined layouts. For the register input, byte order stays selectable through ShowByteOrder. I should check what that flag actually locks in the editor. I also need to make sure no other callers still construct the view model with the old single-argument form, or use the old enum value in bindings or persisted settings.

A test should cover these points:
- Selecting None yields a null view model.
- Selecting AsciiTelegram yields a fixed telegram with ShowByteOrder false.
- Selecting the register input yields a fixed register input built from InputRegisterByteOrder, with ShowByteOrder true.
- The lance flag follows whether ModelLanceInputSettings is null.
- The register option is absent when register input is not supported.